In KeyboardLightingContext, the handler that reads the background worker's result spells out the fully qualified System.Collections.Generic.Dictionary type twice, across two lines. That is noisy and inconsistent with the rest of the file. The cast should read cleanly, with behaviour unchanged.

When the worker completes without an error, the completion handler casts e.Result to a Dictionary<string, object>. It names the type by its full namespace in both the declaration and the cast, which forces the statement onto two lines. It then checks the "available" and "enabled" keys, treating a missing or non-boolean value as false. The file already imports System, System.ComponentModel and similar namespaces at the top. The simplest fix is to import System.Collections.Generic alongside them and use the short name, which also fits the statement on one line.

I keep the explicit cast rather than switching to an "as" cast, because that would quietly change failure behaviour when the result has an unexpected type. This is purely cosmetic. I should still check that adding the using brings in no ambiguous type names elsewhere in the file. No new test is needed beyond the existing behaviour continuing to compile and run the same way.